When a language course or a module course is auto-included into a new offer item, the item gets the course's start date and week count but not its end date. A new row that has no dates yet stays without an end date. For example, a 12-week course running from 1 April to 21 June produces an item with no 21 June end. Offer items created from auto-included language and module courses should take the end date of the auto-include, so the offer shows the right course period without manual correction.

Inside SetDatesAndDurationFromAutoInclude there is a switch on the faculty type. For Language it copies FromDate and CourseWeeks from the auto-include. For ModuleLessons it clears TO_DATE when the auto-include's end date is null. In both cases the code then assigns newRow.TO_DATE to itself, so the end date is never taken from the auto-include. For a fresh row with null dates that self-assignment does nothing useful, and it probably fails when the null column is read. The intent is plain from the neighbouring assignments: it should be autoInclude.ToDate.

The fix is to use autoInclude.ToDate in both branches. I'm keeping the existing null check for module courses, because an open-ended module course should still leave the row's end date null. The Language branch has no such check. It reads ToDate directly, which assumes language auto-includes always carry an end date, and that needs a look. I don't want to work the end date out from FromDate plus CourseWeeks, because the auto-include already holds the real end date, and that one accounts for things like holidays.

The method is private and static, so the test calls it through reflection. The test builds a GetProductAutoIncludesDataTable row for each faculty with dates from 1 April 2024 to 21 June 2024 and 12 weeks. It applies that row to a new OFFER_ITEM row and asserts TO_DATE is 21 June. This pins down both branches for rows that start with no dates. The test file needs usings for Reflection and for the FacultyType and ProductType enums.